In the assembly interface grid, sorting the status column fails when a row shows the "update required" icon, because that icon has no tag to compare. Sorting should work, and those rows should be grouped with the rows marked OK.

The custom sort-compare handler in frmAssemblyInterface handles null cell values first. When both values are present, it compares their Tag strings: equal tags give 0, "O" against "F" decides the order, and so on. The status cells hold icon objects, and the "update required" icon has no Tag set. So e.CellValue1.Tag.ToString or e.CellValue2.Tag.ToString probably throws a null reference as soon as one of those rows is compared. I fix it in the comparer: when either value's Tag is Nothing, I set it to "O" before comparing, so the row sorts as OK.

Another option is to give the icon a tag where it is assigned. That would leave other untagged images unprotected, though, and writing the Tag here covers all of them. I still need to check whether that icon instance is shared, since writing its Tag could affect other code that reads it. A test should sort a grid that mixes update-required, OK and failed rows, in both directions, with no exception, and the update-required rows should sit next to the OK rows.